Timers created for general triggers and lock triggers sometimes never get disposed. The timer is created with a due time of zero, so its callback can fire on a pool thread before the new timer has been stored in the reference list. The callback then finds an empty slot, skips disposal, and clears nothing, which leaks the timer and can leave the slot in a confusing state. Creating a timer, storing it, and releasing it in the callback should be coordinated so that every fired timer is reliably disposed.

Both trigger-scheduling methods work the same way. They scan m_clTimerReferences for a null slot, either reuse it or append a new one, and record the position in the TimerTrigger. They then construct a Timer with dueTime 0 and period Timeout.Infinite, and only afterwards write the timer into the slot. The matching callbacks, the one behind m_clPreProcessGeneralTriggerCallback and the lock-trigger one, read the slot by sdwTimerReferencePosition and dispose it only if it is non-null. The existing comment already admits the race. A zero due time lets the callback run before the assignment, so the null check fails and the timer is never disposed. There is also no synchronization around the list, so two concurrent schedulers could choose the same empty slot or append at the same time.

My fix is to lock on the list itself. On the scheduling side the lock covers the slot search, the insert, the Timer construction and the slot assignment. In each callback the lock covers the null check and the dispose. If a callback fires early it blocks until the scheduler releases the lock, and by then the slot is filled. Reordering is not an option: the timer cannot exist before construction, so assigning first would need a placeholder. Starting the timer with Infinite and calling Change afterward would also work, but that touches more code than one lock. The lock also fixes the concurrent slot-selection problem, which reordering would leave in place.

Deadlock is not a concern. The callback runs on a pool thread, so waiting on the lock while the scheduler finishes is fine. Other code that reads or writes m_clTimerReferences still needs a look, because it should take the same lock. A test should schedule many zero-delay triggers from several threads and assert that every timer gets disposed and that no two triggers share a slot.